Text labels drawn in the Grasshopper preview of a Quadaria model do not keep a constant on-screen size and offset. They drift or scale wrongly as the view changes. Labels should stay a fixed pixel size and sit at a steady pixel offset from their anchor points.

In `preview`, `GH_TransformationMatrice` comes from `args.Viewport.GetTransform` with World as the source and Camera as the target. The comment says this matrix should map 3D points to screen pixels. Camera coordinates are still a 3D eye-space frame, though, not pixels. So any label position or offset worked out with this matrix is in camera units, and those stretch with zoom and perspective. That is why the labels fail to hold a constant screen size. Using Screen as the target coordinate system gives a true world-to-pixel mapping, and I'll fix the comment to say world-to-screen.

The code that uses this matrix probably also needs a look. Any offset math or inverse transform that assumed camera units may need to change to pixel units, along with related code in other files. In perspective views the screen transform includes the projective divide, so points behind the camera are an edge case worth checking. A test should project a known world point through the viewport and confirm the label's pixel offset stays the same when the view zooms.